The wireless interface wrapper has accumulated dead code that clutters it and triggers compiler warnings. Several methods declare a local, set it to null, sometimes set it to null again, then copy a call result into it only to return it. One accessor even checks the result for null and returns it on both branches. The constructor stores a status value that is never read. The clutter makes the real logic harder to review. Please tidy these spots, and the similar leftovers in the event-raising helper and the profile key lookup, without changing any behaviour.

In the wrapper, GetProfile, GetFirstHostProfile, ExportProfile and GetNetworkList all follow the same pattern. Each declares a result variable initialised to null, and in some cases assigns null to it a second time. Each then traces, checks m_pAdapter where it already does, stores the adapter call's result in the variable and returns it. GetFirstHostProfile is the oddest: it tests the result against null and returns it whether or not the test passes. None of this does anything, so I can return the adapter call directly, keeping the trace call and the existing null-adapter guard with its DCException in the same order. In the constructor, the value GetWlanAdapter returns goes into intfStatus and is never read, because the success check looks at m_pAdapter. I'll keep the call for its side effect and just drop the local.

I'm keeping this deliberately mechanical rather than folding in a refactor, such as a shared guard helper, which the repeated null checks seem to invite. Each method should throw the same exception at the same point and return exactly what the adapter returns, including null. GetFirstHostProfile currently has no m_pAdapter guard, and I'm leaving that unchanged, so its behaviour stays identical. Whether it should get a guard is a separate question.

The same cleanup applies elsewhere. In RaiseDCEvent, a DCEventArgs is built into arg, which appears never to be used, and adapterId is reassigned to null after arg is built, having already been declared null. In GetDCWpaPSK, key is nulled twice. Before removing the DCEventArgs construction, I need to check that its constructor has no side effects; it probably has none. There is no new behaviour to test. Existing tests, or a quick check, should confirm three things: the profile, export and network-list calls still return the adapter's results; they still throw when the adapter is null; and the build produces fewer unused-variable warnings.